When a localized text is requested with a null or empty language, the whole text comes back unchanged, so every language line leaks into what the user sees. It should return the default text instead, meaning whatever comes before the first language line. This gives callers without a language set a clean, usable string.

Right now GetLocalizedText returns textArg as-is when either textArg or languageArg is null or empty. For a text that contains language lines, a missing language then yields the raw markup with every translation in it, not the default part. The documented fallback is already "the default text (what comes before the first language line) when there is none". So the cleanest fix is to treat a null or empty language as a language that never matches. I drop the languageArg check from the early return and keep only the textArg guard. The rest of the method then has to work when languageArg is null. I need to check that the loop over matches compares the language in a null-tolerant way, with no instance call on languageArg. That way it falls through to the default-text path.

Texts with no language lines still come back unchanged, because matches.Count == 0 returns early. I update the summary to match. Callers that relied on getting the full text back for an empty language still need a look. Tests should cover three cases. Null and empty language on a multi-language text should return only the leading default part. A null or empty textArg should be returned as-is. A text without language lines should be unchanged.